The test that checks each way of opening a note from the note list shows that note's editor builds its own scaffolding. It saves the main form, silences the error handler, creates a fresh main window and timer, opens the Note List from the Lists menu, and polls the grid for the new note's row. The note-text test does almost the same setup. I want the note-opening test to reuse that shared setup so the two tests can't drift apart, with no change to what the note-opening test checks.

Today OpensNoteEditor does everything inline. It keeps the previous Utilities.MainForm and ErrorHandler.Silent and sets Silent to true. It creates a FormMain and a Timer with a 50 ms interval, shows the main window, clicks "Note List" and waits up to 5 seconds for NoteListView to become the active MDI child. It then takes the ControlNoteList and its "ultraGridNotes" grid. A timer tick closes any visible form holding a ControlNoteEditor and records that editor's m_note. After "New Note", it polls GetNoteRows for up to 5 seconds until the new note's row appears. It calls the supplied open action, asserts the same note was shown, removes the note, and restores the saved state in a finally block. The note-text test in ListsNoteTextTests repeats the window setup and row lookup almost line for line.

I'm pulling that setup into ListsNoteTextTests as an internal WithNoteList(Action<FormMain, ControlNoteList, Timer>). It owns the save, silence and restore of global state, the form and timer lifetimes, and opening the list. A RowOfNote(list, note) helper finds a note's grid row, probably with the same wait the inline code has now. I chose a callback taking the main form, list and timer rather than a base class or fixture. Each test still hangs its own Tick handler on the timer, and the two handlers behave differently. The note-text handler stops the timer after the first editor because it types into that editor. The note-opening handler must keep running, because it has to close a second editor, the one the open action raises. The grid is no longer held in a local. I fetch it by field name only when passing it to the open action. With that, the System.Collections.Generic import goes away.

Some details need care. The captured shown variable has to be reset to null before open runs, so the final Assert.Same proves the second editor showed that very note and not the one from "New Note". Removing the note from CalendarInfo.Appointments must still happen inside the callback, while main is alive. WithNoteList must restore MainForm and Silent even when an assertion throws. I still need to check that it keeps the try/finally and the using blocks from the old code.

Nothing the test asserts changes. It should still pin down that each opening action on a note's row shows an editor for exactly that Appointment, that "New Note" produces a non-null note, and that the test leaves no note or altered global state behind for later tests.